When inserting a T0022 driver record fails in fetchAndInsertRecordsForT0022, the catch block can itself throw if the DTO was never populated. That masks the original error and keeps it from being logged. The failure should always be logged and reported with its real cause.

In the catch block of CViewDriverServiceImpl.fetchAndInsertRecordsForT0022, the fatal log message calls mcsCviewDriver22Dto.ToString(). If the exception happened before the DTO was assigned, for example while it was being built from the source row, the variable is probably null. Calling ToString() then throws a NullReferenceException inside the handler, which replaces the original exception and skips the error-text handling that follows. Using the null-conditional operator lets the concatenation produce an empty segment instead, so the real message and exception still reach logger.fatal.

I leave the errText line alone. It already identifies the record from cViewXMLDailyDtoArray[indexofCViewDailyRecordSet] rather than from the DTO, as its comment says. A test should force a failure while mcsCviewDriver22Dto is null and check two things: the original exception is logged, and the catch block finishes without throwing.